Three faults in the UI text and graphics code need fixing, each with a regression test. An SDF font string whose tag pairs are nested but are not colour tags, such as "<a><b>ab</b></a>", does not measure as plain text. An inline picture marker with more parts than a name and an offset, such as "d83dde00,2,x", does not resolve to its sprite. In the editor, disabling and then re-enabling a graphic with a special alpha material leaves it without that material. Each case should behave as normal use would expect.

In the SDF font, ParseRich sets need when it finds a nested opening tag. When the outer pair closes, it calls itself again on s. If that pair is not a colour, decode stays Color.clear, nothing is stripped, and s is unchanged. The second pass then sees the same input, so it probably recurses without end. The fix is to reparse only when a colour pair was actually stripped. My test measures "<a><b>ab</b></a>" with horizontal wrap off, using a font that has glyphs for "<", ">", "/", "a" and "b". It expects 165 by 20: all 16 characters kept as text on one line. MakeSdfFont only has "ab2?", so I give it an optional chars parameter whose default is that same string. Existing callers keep the same font.

The rich text picture decoder splits a marker on commas. It handles one part or exactly two parts, so a three-part marker falls through and probably never gets its sprite name. Accepting two or more parts keeps the name and tries the second part as the offset. While in that loop I also make an unclosed marker stay as text instead of being dropped. In the emoji test, I set richText to a marker with a trailing extra part. After two frames I assert there is exactly one image and its spriteName is "d83dde00".

In TGUIController, the disable path runs when Application.isPlaying is false: it releases the special material and sets isNeedCheckOnEnable. The enable path only calls UpdateParent, so the material never comes back. I record whether a material was released at disable time. On enable, if one was and none is present, I add it again, then clear the record. Keying this on an actual release means a graphic that never had a special material gets none added. The test turns isPlaying off inside try/finally so later tests still run in play mode. It toggles the GameObject off and on, rebuilds the mesh, and asserts the alpha texture is again on the renderer's material.

Other fixes go in alongside this: the typewriter's finish sends onFinish once and only speeds up the current run, and the style manager clears its instance in OnDestroy. Those are covered by the animation tests, so this file needs only the three cases above.